In Helicopter's Rotate method, the local that holds the helicopter's current z angle is named tempLocRot, which doesn't say what it holds. The name should plainly say that it is the z angle. This matches the wider cleanup of vague local names across the enemy and vehicle scripts, and behaviour must not change at all.

Rotate reads transform.localEulerAngles.z into tempLocRot. It maps the value from 0..360 into -180..180 by subtracting 360 when it is above 180. It then compares it against randomAngle using minDistanceAngle. Inside that threshold it snaps z to randomAngle, clears rotateNow and starts WaitForRotate unless waitingForRotate is already set. Otherwise it lerps z toward randomAngle scaled by Time.deltaTime*randomRotateTime. The name tempLocRot hints at "temporary local rotation" but hides that it is just the z component after wrapping. I'll call it zAngle, since that is exactly what it is, and the existing comments already talk about "the z angle".

This is a pure rename inside one method, so nothing outside needs to change. I'll touch only the declaration, the wrap, the comparison and the Lerp argument, and keep the > 180f boundary, the strict < threshold and the coroutine guard identical. A test should pin down the unchanged behaviour: z snaps to randomAngle within minDistanceAngle, and only one WaitForRotate starts.